The pooling classes for drawn quads and text labels are hard to read and maintain. Their fields carry one- or two-letter names like _g, _r, _f, _s, _u and _pu, and the per-frame hide logic depends on them. The label depth setup also uses bare integers for Unity's compare functions, and a comment has to explain what they mean. I want the names to say what they hold and the depth test to be expressed in Unity's own terms, with no change to behaviour, so the next person touching the frame/slot logic can follow it without a decoder ring.

ImgPool keeps four parallel lists: game objects, mesh renderers, mesh filters, and an int mesh key per slot. It also keeps two counters, one for slots used this frame and one for slots used last frame. Begin zeroes the first counter and Draw takes the next slot. End disables the objects from this frame's count up to last frame's count, then copies the count across. Hide zeroes the count and calls End. TextPool follows the same pattern with a single list of Slot objects. Right now all of this sits behind names like _g, _r, _f, _mesh, _s, _u and _pu. The comments have to carry the meaning, and it is easy to mix up _u and _pu when reading End's loop bounds.

The fix is a pure rename. The lists become _objects, _renderers, _filters and _meshKeys in ImgPool, and _slots in TextPool. The counters become _used and _usedLast in both pools. I prefer clear names over adding more explanatory comments, because the comments already exist and still leave every use site opaque. I also keep the two pools as separate classes instead of pulling out a shared base. The frame-counting code is small, and merging the pools would be a structural change with its own risk, which is not what this task asks for.

In TextPool.Depth the test value is currently the literal 8 for through labels and 4 otherwise, with a comment mapping them to Always and LessEqual. I replace the literals with CompareFunction.Always and CompareFunction.LessEqual cast to int. That gives the same integers, since the existing comment already asserts that mapping, and the comment can shrink to just the render queue note about 4000 and 3500. CompareFunction has to be in scope. ShadowCastingMode is already used unqualified in ImgPool and lives in the same Rendering namespace, so the using directive is probably there already, but I'll confirm it compiles.

The edge cases to preserve are all about ordering and bounds. End's loop must keep both limits, less than _usedLast and less than the list count, so that slots never created don't index out of range. Draw must still return before incrementing _used when the material is null. Text must still skip empty strings before taking a slot. The rebuild path must still replace a slot in place when the index is within the list, and append when it is not. It must also still reset the mesh key to -1 so the quad mesh is always assigned. The mesh key formula of tx times 1000 plus ty stays as is. I'll check that every one of the lists and counters is renamed consistently across both the "replace in place" and "append" branches, since a missed rename there would mismatch the parallel lists.

The same naming cleanup fits the sibling code that manages line renderers. Its _lu and _plu counters follow the identical used/used-last pattern and should become _linesUsed and _linesUsedLast. The clip and method caches in the sound and input helpers also have single-letter dictionary names worth fixing in the same pass. Nothing outside these classes should reference the private fields, though I'll search to be sure.

Tests should pin down the behaviour that must not move. Draw five quads in one frame and three the next, and slots 3 and 4 end up inactive while 0 to 2 stay active. Hide disables everything used last frame. A null material leaves the used count unchanged. An empty string takes no text slot. A through text pool sets _ZTestMode to the Always value with queue 4000, and a depth pool sets LessEqual with queue 3500.